The USB device channel holds its serial number and packet checker as plain object fields, so every use has to cast them back to their real types. Type them properly to remove the casts, so that a wrong assignment fails at compile time instead of at runtime.

In UsbDeviceChannel, serial and checker are both declared as Object. The constructor fills checker with a DevicePacketChecker built from the descriptor, and Open casts serial with (string) before passing it to usb.open. Nothing in the type system stops a non-string from reaching that cast. The fix is to declare serial as string and checker as IPacketChecker, the interface DevicePacketChecker implements, so the cast in Open goes away. I prefer the interface over the concrete DevicePacketChecker so another checker can be used later.

The same object-typed pattern appears in UsbChannel's serial, the FTDI driver's serialNumber and DevicePacketChecker's descriptor, so I retype those too. The constructor still assumes a USBDevDescr and will throw on anything else; I am leaving that unchanged. Behaviour should stay identical, so existing open and packet-check tests only need to compile and pass.